The application layer passes exam-source and transmit-reason values using member names that no longer match the current definitions of AutoExamChannelNativeMethods.ExamSource and TransmitReason. That mismatch breaks the build and risks the wrong value reaching classification and LIS transmission. Every caller should use the current members while keeping each call's meaning. A manual test-item revision must still classify as a manual source. Its follow-up direct transmit should use the standard reason. Communication after a report is audited should still be tagged as post-audit communication.

In the path that handles a sample after its test items are revised, the code calls ApplicationsHelper.AutoClassify with ExamSource.Manual. If nothing was delivered, it calls DirectTransmitSample with TransmitReason.AutoTransmit. The single-report audit path calls Comm with TransmitReason.AuditTransmit. These names no longer line up with the enums as they are now defined, probably because ExamSource follows the native naming (EXAMSOURCE_MANUAL, EXAMSOURCE_AUTO) and TransmitReason has been reshaped.

I map each call to the closest current member rather than adding alias members or casting raw integers. Aliases would keep two vocabularies alive. Casts would hide the intent and could silently pass a value the native side does not expect. So the manual revision uses EXAMSOURCE_MANUAL, the no-deliver direct transmit uses TransmitReason.Default, and post-audit communication uses TransmitReason.CommAfterAudit, which keeps its audit-specific meaning.

The same mapping has to happen across the other callers. DirectTransmitSample's default parameter and the delete-prompt transmit move to Default. The analyzer, smear and sample-ID paths move to EXAMSOURCE_AUTO. Because several formerly distinct sources (BloodAnalyzer, ExamChannel, IVD) now collapse onto EXAMSOURCE_AUTO, the check that updates testing info whenever the source is EXAMSOURCE_AUTO will match more callers than before. That still needs a look. Tests should confirm that the revise-test-items path hands EXAMSOURCE_MANUAL to AutoClassify. They should also confirm that audit communication passes CommAfterAudit and that the fallback direct transmit passes Default.